HoverTipController holds per-tip fields that nothing uses any more: the unit and weapon/ability index of a unit tip, and the style of an id tip. They clutter the component and its inspector and suggest data flows that no longer exist. Remove them while keeping tips working.

Right now HoverTipController stores `unit` and `index` for unit tips, and `style` alongside `id` for id tips. Both `SetData` overloads copy these into fields, and `type`, `text` and `id` sit alongside them. Tip content is probably built elsewhere now, so `unit`, `index` and `style` are written but never read. I'll drop those three fields and the assignments to them. `id` and `type` stay, because the id overload still stores `id`.

I'm keeping both `SetData` signatures, `unit`/`index` and `style` included, even though their values are now thrown away. That way every caller keeps compiling, and I don't have to rewrite every call site in the same pass. Since the fields are public, I still need to search the project for anything that reads `tip.unit`, `tip.index` or `tip.style`, and I should check whether any prefab has serialized values for them. A quick check that unit tips and id tips still display correctly on hover covers the change.